Two background workers started at nearly the same time, for example one from a Post and one from a Continue, can both pick up the same queued batch and run it twice. Each worker should skip a batch that another worker is already running, so a batch is never processed by two workers at once.

Right now the worker reads the next batch from queue.GetNextBatch() and returns success early if the batch is null or its ID already equals the static foregroundBatchID. It only writes foregroundBatchID = batch.ID later, after building the notification and subscribing ProgressChange and BatchCompleted. That leaves a gap between the check and the claim. Two workers starting together can both see a foregroundBatchID that doesn't match, both pass the check, and both run the batch. Moving the assignment up alone would shrink the gap but not close it, because the read and the write are still two separate steps. So I'll add a private static lock object, claimLock, and do the null/ID check and the claim together inside one lock. The later assignment goes away.

I'm not locking the whole run. That would serialize all workers, and only the claim needs to be atomic. The reset of foregroundBatchID once a batch finishes probably still needs a look, and it may belong under the same lock. A test should start two workers against the same queued batch concurrently and assert that it runs exactly once.